When a system is both repaired and upgraded, components that sit in the repair plan with no actual repair actions still have their upgrade actions treated as repair follow-ups and marked non-critical. Upgrade failures for those components should count as real failures.

When building the combined plan, I take every component key that appears in both planNaprawy and planMigracji. For each one I shift the migration actions past the last repair action, and mark them non-critical. The offset expression already handles an empty AkcjeWlasciwe by giving 0, but the non-critical marking still happens. So a component that is only listed in the repair plan, with nothing to repair, probably has its ordinary upgrade downgraded. An upgrade that should fail, like Raporty 2.0 hitting a user's own zestawienie.txt, may then slip through while Klient has already moved to 2.0.

I'd rather narrow the intersection to components whose repair entry has at least one action in AkcjeWlasciwe than change what the merge does inside the loop. Components whose repair entry is empty then go through the normal migration path untouched. The Any() guard in the offset becomes redundant, but it is harmless. Tests should cover two cases. First, a user-changed mitaria.exe that needs repair plus upgrade still ends at 2.0 with "System wymaga naprawy" logged. Second, an upgrade failure in a component that needs no repair is still reported as a failure.